New invoice numbers for F (roba) and G documents keep counting from the highest number ever issued, so a new year picks up where last year left off. Each year's series should start from that year's own documents, which lets numbering begin again every year.

Right now the next number comes from a query on fakture that filters only on tip ('F' or 'G'). It sorts by the numeric part of brojDokumenta, cast after the first two characters, and takes the top row. The prefix "F." or "G." then goes in front of the next number. Because no date is involved, the highest number from any year wins. I want the same query, just limited to rows where YEAR(datumDok) equals YEAR(NOW()). That keeps the sort, the prefix and the rest of the method as they are. I'm not adding a year to the number format, because the stored numbers and whatever parses them probably rely on the "X." prefix.

Edge case: on the first document of a new year the query finds no row. I still need to check that the empty-reader path starts the series at its first number and does not throw. Rows whose datumDok is null drop out of the filter, and that seems acceptable. The test should put in a prior-year F document numbered well past this year's next number, then check that the new F and G numbers still follow from this year's documents alone.